On the leaderboard screen, if the first board request uses up all its retries without getting an answer, for example because the server was not up yet, then picking a tab later, such as "LEADER OF THE DAY", never loads that board, even after the server is available. A late reply to an earlier command can also fill the board meant for another tab. Each tab choice should load its own board reliably.

When a tab button is clicked, the handler clears the board, sets state, resets gotResp, sets cmd and calls SendRequest. It never touches ReqCtr, and the existing comment says so: retries use whatever count remains. So once the retries for an earlier request have run out, a new tab request gets no retries left. The board stays empty even when the backend comes up later. In the response handler, the get_daily/get_weekly/get_monthly/get_around cases accept any OK reply while sentReq is set and gotResp is false. They do not check which command the reply answers, so a straggling reply for the previous tab could be taken as the new tab's data.

I reset ReqCtr to 5 in each of the four tab branches, next to the gotResp reset, and update the comment to say so. I could reset it inside SendRequest instead, but that path probably also serves the retry loop, where resetting the counter would mean endless retries. So the per-tab reset is the safer place. In the handler I also require the reply's cmd to equal this.cmd. That way only the current tab's answer fills winners and sets gotResp. The test should run the first request against a dead port for enough frames to burn its retries, then start a backend, click "LEADER OF THE DAY" and expect winners to fill.